Saving and reloading a station's fields loses data. The track code of each field is never read back when a field is loaded, and the field number is not written when a field is saved. After a save/load round trip these values must come back unchanged.

Right now the field's load routine reads alignment and then TrackName from the "Field" node, but it never reads a track code, so iTrackCode keeps whatever value it had before loading. Save creates a "Field" element and writes X zero-padded, with the other attributes after it, but it never writes iNum. A reload therefore cannot rebuild the field number or the track code. I still need to check whether Save already writes a "TrackCode" attribute somewhere further down. If it doesn't, the new read has nothing to pick up.

The fix follows the file's existing LibXML pattern. On load, AttributeGetInt32U reads into uiV, which is then cast to int for iTrackCode. On save, AttributeSetInt writes "Num" from iNum. I'm not zero-padding Num the way the positions are, because it isn't a coordinate. Edge cases: older files without TrackCode probably leave uiV at a default, so that path needs checking, and a negative iTrackCode wouldn't survive an unsigned read. A test should save a field, reload it, and assert that Num and TrackCode match the originals.